On the query form, several designer controls have names that do not say what they hold. The combo that lists a stored procedure's parameters is called cboSp. The text box that shows the chosen parameter's data type is called txtSprocedure. The last-modified labels carry a "Prod" prefix (lblProdLastModifiedDt, lblProdLastModifiedBy), as if they belonged to a product form. This misleads anyone reading the code-behind, and it misleads the UI tests, which find controls by name. Please give these controls names that match their purpose. Behaviour, layout and appearance must stay exactly as they are today.

Right now the help group box on this form holds a cboSelectProcedure combo and a second combo of type cboparameter named cboSp. Picking a procedure sets cboSp.SpName. cboSp_TextChanged then looks up the typed parameter in the combo's DataTable by PARAMETER_NAME and writes its DATA_TYPE into txtSprocedure, or clears it. The info panel has lblProdLastModifiedDt showing a date, set to today or to the stored DATE_MODIFIED in view mode. It also has lblProdLastModifiedBy, which is just the static caption "Last Modified By" next to lblLastModifiedByDisplay. The names are the only problem. "Sp" and "Sprocedure" suggest procedures when these controls really deal with a parameter and its type. "Prod" looks like a leftover from some product screen.

I'll rename four controls. cboSp becomes cboParameter. txtSprocedure becomes txtParameterType. lblProdLastModifiedDt becomes lblLastModifiedDateDisplay, which pairs with the existing lblLastModifiedByDisplay. lblProdLastModifiedBy becomes lblLastModifiedBy. I'm keeping lblModifiedDate as it is. It's already reasonable, and touching it would widen the change for no gain. I could instead add comments or wrapper properties and leave the field names alone, but tests look controls up by their Name string, so only a real rename fixes what readers and tests see.

In the designer file each rename has to reach several places. These are the constructor line, the Controls.Add calls in pnlInfo and grpHelp, every property assignment, the Name string, the section comment, the field declaration, and the BeginInit/EndInit casts for the combo. Location, Size, TabIndex, fonts and colours stay exactly as they are, so the layout doesn't move. The TextChanged wiring on the combo has to point at a renamed handler, cboParameter_TextChanged.

The combo also has two resource keys, "cboSp.Images" and "cboSp.PropBag", read via resources.GetObject and GetString. Those entries live in the form's .resx. If I change the keys in code to "cboParameter.Images" and "cboParameter.PropBag", the resx entries have to be renamed to match. Otherwise GetObject and GetString return null when the form loads. That needs a careful look, because the designer would normally regenerate those keys itself.

In the code-behind, cboSelectProcedure_ValueChange, the renamed TextChanged handler and the date-setting block in form load all have to use the new names. The quote-doubling in the Select filter stays exactly as it is. The view-mode override of the date label also stays the same. Anything else in the project that reaches these fields by name needs a search. That probably means other partial files or reflection-based helpers.

The UI tests are the main thing to update. The view-mode test reads the date label by name and expects "02/01/2026" in it. It should now look up lblLastModifiedDateDisplay. The parameter test picks spCount, then picks pCount in the parameter combo and expects "int" in the type box. Typing the partial "pCo" should then clear the box. Those lookups move to cboParameter and txtParameterType. Passing those tests with the new names pins down that the controls are found under their new Names. It also confirms the event handler is still wired and the resources still load, since a missing PropBag would break the combo before any assertion runs.